When the document viewer opens an XDocument made from a plain text file, it still tries to show a page image, even though a text file has none. Text documents should open without attempting to show a page image, while image-based documents keep displaying their first page as before.

Right now DisplayXDoc clears the viewer only when the XDoc is Nothing or has no pages. Otherwise it calls DisplayXDocPage(0, True), so the second argument is always True. From the call I infer that this flag controls whether the page image is loaded. A text-file document has pages but no real image, so it probably fails or shows nothing useful. I'll base the decision on the first source file's FileType, comparing it case-insensitively against "TXT", and pass the result of that comparison instead of True. I'm not building a separate early-return path for text files, because DisplayXDocPage probably still does useful per-page work such as tracking the page.

I'll also clear MpsViewer1.Document on every call, before the guard. That way an image left over from a previous document never shows while a text document is displayed. Edge cases: ItemByIndex(0) assumes at least one source file whenever pages exist, which still needs a check, and FileType could be empty or Nothing. It is worth testing that a TXT document leaves the viewer empty without errors, and that a TIF or PDF document still shows page one.